When a statement spanning several lines is missing an argument, the compiler reports the error at the line where the argument went missing. The source text it shows with that error is whatever line was read last, so the number and the text disagree. The reported text should match the reported line.

In the compile loop, when parsing throws an error about a missing argument, I record `missing_command_line = linenumber.end` and save the exception in `hold_exception`, then keep reading further lines in case the statement continues. If it never resolves, I reset `linenumber` (or `linenumber.end`) to that remembered line and rethrow. But `line` has moved on by then, holding later text. Whatever builds the error message from `line` therefore probably shows the wrong statement.

The fix is to capture the text alongside the line number at the same moment, only when `missing_command_line` is first set, and restore `line` at both rethrow sites. Recomputing the text from the line number would mean re-reading the source, and capturing it directly is simpler. A test should feed a statement whose argument goes missing and which is followed by more lines, then check that the error shows the original statement's text next to its line number.